The grid column width helper reserves width for each column according to a visibility flag that is fixed when the column is added and never updated afterwards. That makes the fill calculation depend on state nobody maintains. Every column in the list should count against the total width, and the leftover should go to the fill columns in order, up to their maximum. The file should also follow the project's house style: grouped member and property regions, plain field assignments instead of object initializers, and explicit loops instead of lambdas. Lookups and widths must otherwise behave exactly as they do today.

Each Column carries a Visible flag, set once from the add method's visible argument and never changed afterwards. AdjustWidths resets every column to its BaseWidth. It subtracts only the visible ones from totalWidth to get the spare, then walks the list again and hands spare to visible Fill columns, capping each at MaxWidth. Because nothing updates Visible, the flag only records what was true when the column was added. I would rather treat every column in m_Columns as taking its width. So I am dropping the field entirely rather than adding some way to update it, and both loops in AdjustWidths stop checking it. The add method's visible parameter then does nothing in this class. I still need to look at whether to keep it for callers or remove it and update them.

The rest is a style pass to match the convention being applied across the project. The same pass is going through this file: fields in a members region, Count in a properties region, and Column built with separate assignments instead of an object initializer. Get_GridIndex swaps FindIndex and its lambda for an explicit for loop. That loop must keep the contract exactly: a 1-based grid index on a match, -1 when the id is absent. Get_ColumnID keeps its bounds check of 1 through Count and returns Guid.Empty outside that range. Because Column is a class, the foreach in AdjustWidths still mutates the stored instances, which the logic relies on.

Edge cases stay as they are. When the base widths add up to more than totalWidth, spare goes to zero or below. The spare > 0 guard then stops any fill column from growing. Each fill column takes min(MaxWidth, BaseWidth + spare), and spare shrinks by only what that column actually gained. A fill column already at its maximum therefore passes the remainder on to later fill columns. The saved-width clamp in the add method, Math.Min(savedWidth, maxWidth), and the clamped insert position are unchanged.

A test should cover a column added with visible false. It now counts against the total, so the fill column gets correspondingly less. A second check: with two fill columns where the first hits MaxWidth, the second gets what remains. A third: when the total is too small, every column stays at BaseWidth. Get_GridIndex should return index + 1 for the first and last columns and -1 for an unknown Guid.